The generated enum-list code in the TCP_11_103A_0201_5x1B device model refers to the localization string type by a partial namespace path. Inside ZenbeFen.Components.BrinoLin, the name "BrinoLin" can bind to the wrong namespace, so the code may not compile or may pick the wrong type. Every enum item should use the intended top-level localization type without ambiguity.

Right now each EnumListItem in these lists builds its label with "new BrinoLin.Infrastructure.Localization.LocalizedString(...)". That code sits inside namespace ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_103A_0201_5x1B. C# looks up the first segment "BrinoLin" from the innermost enclosing namespace outward, so it finds ZenbeFen.Components.BrinoLin before the top-level BrinoLin namespace. It then looks for Infrastructure.Localization under that nested namespace, which probably fails. I could add a using alias or move the files, but the simplest fix that leaves the namespace layout alone is a global:: prefix. That forces lookup from the root, and it matches how fully qualified names are normally written in code like this.

Only the type reference changes. The positions, codes such as 32823 and 198, resource keys, GUIDs and fallback texts stay exactly as they are. The same pattern repeats across many enum files in this device model, so they all need the same treatment. I still need to search for any other unqualified "BrinoLin." references under this namespace. The main check is that the project compiles. A test should confirm that a list, for example the reset list, still returns the same items and labels.